The delivery scanning screen miscounts products and carries stale state between scans. A scan can push the counted quantity past what was sent, so the difference goes negative, and a subtraction is allowed on a row that has nothing counted. A scan whose code matches no delivery type still acts on the previous scan's type. Clearing the screen leaves the advisor field filled. Readers and dialog forms are left open after use. Counts should stay between zero and the sent amount, unknown scans should do nothing, and a clear should empty every field.

The most visible problem is in how a scanned quantity is applied to a product row. The row is taken for an addition when cantidad_enviar is greater than cantidad_devuelta_entregas, which is fine. For a subtraction, though, it only checks that cantidad_enviar is not zero, so a row with nothing counted still qualifies. The cap then compares p_cantidad with cantidad_enviar alone. With 5 sent and 3 counted, a scan of 4 passes unchanged and counted becomes 7, as the existing comment admits. I will make the subtraction condition require cantidad_devuelta_entregas above zero. I will also cap against a limit that depends on direction: what is still missing (sent minus counted) when adding, and what is already counted when subtracting. Computing one v_limite up front keeps the single comparison-and-assign shape instead of splitting the branch.

Because the row condition already guarantees the limit is at least 1 in either direction, the cap never reduces a scan to zero on a row that was selected. The fall-through to a later row with the same product code still works: a full row is skipped as before, and an empty one for subtraction is now skipped too. One thing I leave alone is that a scan larger than the remaining room on the first matching row is cut to that row's limit rather than spread across the next rows. That behaviour needs a look separately.

In the scanner type lookup, when BuscarTipoEntregaTallerEscaner returns a reader with no row, the code skips the assignments and goes on to switch on Pro_EntregaTallerEscaner. That value is left over from the previous scan, and v_parametroEscaneado has not been set for this scan. So an unrecognised code triggers the last scan's action. I considered resetting the type to some neutral value, but the enum's members are not something I want to depend on here. Returning early when Read fails is simpler and clearly means "nothing happens." In both paths I close the reader before the switch. The cases may issue further commands on the same connection, and an open reader would get in the way. I should check that nothing after the switch already closes it, so there is no double close.

The cone-entrega data load declares its reader inside the try. If an exception is thrown after ExecuteReader, the catch cannot reach the reader, and it stays open on Pro_pgsConnection. I will hoist the declaration out, initialise it to null, and close it with a null-conditional call in the catch. The no-row case keeps its documented behaviour: the fields and ids stay as they were.

The remaining items are small. The clear routine resets the client name, vehicle specification and entry date, but not txtAsesor, so the advisor from the previous delivery lingers; I add it with the others. In both places where a form is opened with ShowDialog, the instance is never disposed, and a modal form is not disposed automatically when it closes. I will call Dispose on it after the conditional block, so it is released whether or not the dialog was shown.

Tests should pin down the quantity rules. With sent 5 and counted 3, adding 4 must leave counted at 5. Subtracting 10 with counted 3 must leave 0. A subtraction on a row with counted 0 must skip it and fall through to the next row with the same code, or report not found. A scan whose code returns no type must leave the state unchanged and run no action, even right after a valid scan. After the clear routine, the advisor field should be empty.